The tests for the NTC2008 secondary elements module repeat the module-loading steps in more than one place. The shared start helper has them, and the test for a model without results copies them by hand. That copy can drift from the real start sequence. The test should load the module exactly as the start helper does and then check the "no results" message. It should not keep a second copy of the steps.

Right now `Start(string Model)` opens the model through `robot.Project.Open` and builds an `Integrator`. It checks that `Init` returns 0 for "robot" plus the random version, asks for the "NTC2008SecondaryElements" extension, and then asserts that `Create(false, true)` and `Run()` succeed. The no-results test can't use `Start`. It expects `Create` to fail with "The model has no results. Calculate the model first." So it repeats the open, `Init` and `Extension` calls inline. If the loading sequence ever changes, that test could quietly load the module a different way.

I'll split `Start` at the point where the module exists. A new `Load(Model)` helper opens the model, asserts the `Init` result and returns the `IRexExtensionCOM`. `Start` calls it and keeps its `Create`/`Run` assertions. The no-results test calls `Load` and then runs `Create` under `MessageDuring`. I'm not adding a flag to `Start` to skip its asserts, because that would mix two purposes in one helper. The temp model file is still deleted after the open, now once `Load` has returned. Nothing is read from the file after that point, so the order stays correct. The test should still pin the exact message text and the `Init` return code of 0.